The reflection helpers throw NullReferenceException in two cases. One is calling `Call` with a null argument. The other is calling `SetField` with a field name that doesn't resolve. Both should behave like the other helpers: a null argument should still be usable, and a missing field should be a silent no-op instead of a crash.

`Call` builds the parameter-type array from `paramenters.Select(i => i.GetType())`. Any null argument dereferences null before `Method` is even consulted. `SetField` calls `Field(target, property).SetValue(...)` directly. When `Field` returns null for an unknown name, the call blows up. That's inconsistent with `Call`, which already uses `?.Invoke` and is documented to return null and invoke nothing when no method matches.

For `SetField`, a null-conditional on `SetValue` is enough, and it mirrors the existing pattern. For `Call`, a null carries no runtime type, so I map it to `typeof(object)` and update the comment to say so. The consequence is that a null argument matches only an overload whose parameter is exactly `object`, assuming `Method` does exact type matching, which I should confirm. Otherwise it yields null and nothing is invoked. I'm not doing smarter overload resolution here. Tests should cover three cases: `Call` with a null argument against an object-parameter method, the same against a string-only method (expecting a null result), and `SetField` with a nonexistent name not throwing.